Several debug and utility features of the slots game have no coverage, and some do not work in the assembled scene. The on-screen log view does not write a log file. Its lines are probably not placed where clearing and the three-finger swipe expect them. The main screen's producer button does nothing. Loading an XML table from a file path fails. I want all of these working and pinned by end-to-end tests. The tests should also cover the server-address input, disconnect and reconnect, text spacing, and multi-language text and images, so that regressions in these debug paths show up.

The play-through tests drive a real game run through `GameRun`, using helpers such as `Find`, `Click`, `Active`, `Text` and `Until`. They cover the main flows but none of the debug panels. The scene builder gives the log component its normal, warning and error colours. It never turns on file writing and leaves the viewport, content and line template unattached to the scroll view. A swipe that hides `m_logScrollView` would therefore not take the lines with it. The clear button probably finds the lines under the wrong parent too. The main UI's `m_openProducerBtn` has no listener.

The XML loader in `MiscAndTools` hands the path itself to `Helper.Deserialize` where that method probably expects XML text. So `MyXml_IO.Load` on a file in the streaming assets folder cannot work, while `LoadFromResources` does. The fix is to read the file with `File.ReadAllText` and pass its contents. Changing `Helper.Deserialize` to accept a path would be the other route, but other callers probably rely on its text signature.

In the scene builder I set `m_isWriteLogToFile` and reparent the viewport under the scroll view, the content under the viewport and the text template under the content. I give them fixed sizes so the lines have somewhere to lay out. I also wire the producer button to `ui.openProducerUI`. These are scene-setup fixes only; the components themselves stay as they are.

The first new test logs a warning, steps the engine, and checks the last text under the content. Its text must be "Warning : a warning line\n" and its RGB must equal yellow. The line before it must have a blue channel of 1, which white has and yellow lacks. The log file sits at `persistentDataPath` joined with `productName` plus "_log.txt". The logger probably still holds it open, so I read it through a `FileStream` with `FileShare.ReadWrite`. Then the clear button must leave no text under the content. A three-finger swipe moving up half the screen height must hide the scroll view, and a second swipe must bring it back. I clear the touches afterwards so later frames see no input.

The second test types "localhost" into `m_tempIPTestInput` and clicks `m_tempeTestBtn`. It asserts `GameGlobal.att_loginSerIp` and that the input field hides. It then waits for "连接状态：已连接" and a login. After clicking `m_disconnectTestBtn`, the state text must leave that value and then come back. The reconnect gets a 15-second allowance because it probably has a retry delay.

The third test loads `LineSample_30.xml` through the path loader and checks for 30 entries. An entry must match the resources loader's version. It measures the `en` title's mesh vertices before and after adding `TextSpacing` with a spacing of 10. It checks that `MultiLanText.setText` and `MultiLanImage.setText` update the English children, and that the producer UI opens and closes. One edge case is vertex index 4. That assumes at least two glyph quads, which the "Slots" title provides. The width comparison uses three-digit precision to avoid float noise.